The no-op effect class has parameters named A_0 across its methods (Update, OnYChanged, OnKeyChanged, SetAlpha, SetBrightness, OnUISet3DPos). Callers and readers cannot tell what each argument means. Give them descriptive names so the interface documents itself, without changing behaviour.

Every one of these methods has an empty body and takes a single argument called A_0. The name says nothing. The type gives a partial hint (float, DP_Key, Vector3), but a float could be a delta time, a coordinate, an alpha or a brightness. I take the names from what each method name says: deltaTime for Update, y for OnYChanged, key for OnKeyChanged, alpha for SetAlpha, brightness for SetBrightness, and pos for OnUISet3DPos. The same cleanup is going into the head-side helpers and the friendly-event list, so this class should follow the same convention.

The bodies are empty, so nothing inside needs updating. Renaming a parameter does not change the signature for positional callers. Anything that passes these arguments by name (A_0: …) would break, though, so I should search the project for named-argument uses. If these methods implement an interface, I should check that its parameter names match too. No behavioural test is needed; the check is simply that the build passes.